The vessel purchasing web API client interface still declares two endpoints loosely. GetVesProcurementSetupForRequisition returns a plain object, and UpdatePoComparatorInvoiceDetail accepts any object as its request. Callers have to cast results and can send malformed payloads without a compile-time error. Both should use the real request and response models, matching the implementing service.

In the SSVesselPurchasingAPI client interface, GetVesProcurementSetupForRequisition(coyId, vesId) is declared as Task<object>. UpdatePoComparatorInvoiceDetail takes an object req and returns UpdateResponse<APILookup>. The implementing class has to change with the interface, and its Get<object> and PostAsJSon<..., object> calls must take the typed model instead. I'll use VesProcurementSetupForRequisitionResponse for the GET and EditPoInvDetail for the POST body. The response type lives in the Purchasing model namespace, which the existing using directive already covers. EditPoInvDetail comes from the Setting model namespace, so I need that using directive. The PMS orders client exposes a GetVesProcurementSetupForRequisition with the same shape, and I'll move it to the same response type so both agree. The coyId and vesId parameters stay as object because they only feed QueryString.Value, and changing them isn't needed for this fix.

Narrowing a parameter from object to EditPoInvDetail breaks any caller that passes an anonymous or other object, so every call site needs a look. The same goes for callers that cast the old object result. A test should check that the typed response deserializes from a representative payload, and that posting an EditPoInvDetail serializes to the JSON shape the endpoint expects.